The PQPro calibration tests each repeat the same long setup: connect the router tab, show it, open the calibration form, wait for readings to arrive, play the user's steps, cancel the form, then stop the player and close the tab. Only a few lines per test differ. This makes the tests hard to read, and any change to how the form is opened or shut has to be copied into every test. I want each test to hold only the steps the user takes on the form and the checks that follow. The scenarios and assertions must stay exactly as they are now.

Three tests share one skeleton. Each calls ConnectRouterTab and sets Tab.IsActive so readings reach the screen. Each starts a PlayUser timer whose callback looks up the open PQProCalForm, clicks CalibrateButton once (guarded by an Asked flag), and does nothing while the form is missing or v1Read still shows "0.0". Then each runs its own steps and clicks cancelButton. Each then calls PumpUntil on a condition that mixes its own state with "no PQProCalForm is open", inside a try/finally that stops the timer and closes the tab. Apart from the steps, what differs is only the flag that marks the end: Gain.HasValue, Gain != null, or Frequency != null.

I will move the shared part into one private static helper in the test class. It takes the window, the instrument, the captions list and a step callback. The callback receives the tab and the calibration form and returns true when the user is finished. The helper owns Asked and a new Done flag. When the step returns true, it sets Done and clicks cancelButton itself. PumpUntil waits for Done and for the form to be gone, so tests no longer need to expose their own end flag. The helper returns the tab, because the assertions read Tab.HeadersInfo afterwards, as they do today after Close. I am keeping the per-test state (Checked, Switched, Gain, Frequency) in the test's own closure. Pushing it into the helper would mean a base class or a state object, and that is more structure than three tests need.

The Done flag matters. Clicking cancel does not close the form at once, and the timer can tick again before it goes away. Without the guard, the step would run a second time on a closing form. The old current-gain and frequency tests avoided this by chance, through their "Gain == null" or "Frequency == null" checks. Now the helper returns early when Done is set, in the same branch that waits for readings.

Each step changes shape a little, so I need to check its exit condition. In the voltage test, the last branch used to compare Tab.HeadersInfo.GetVoltageGain(Channel.Ch1) with Gain and then cancel. Now that comparison is the return value, made through the tab the callback receives. The earlier branches return false. In the current-gain test, the first tick ticks i4 and returns false, and the next tick reads i4Gain and returns true. In the frequency test, the old code waited until freqRead was non-empty before recording it. The new step assigns Frequency on every tick and returns whether it is non-empty. Frequency may briefly hold "" but ends with the first real reading, which is what the assertion sees. That test has no use for the returned tab and can ignore it.

No other file needs to change for this. The try/finally still stops the timer and closes the tab even when PumpUntil's assertion fails. The comment about readings reaching the shown tab moves into the helper, and the helper gets a summary describing when Step is played and how the form is shut.

The tests should pin down the same behaviour as before. Captions stays empty, meaning no message boxes appeared. The voltage gain kept for 125 V lands in the 1000–2000 range and matches the header gain for channel 1. The CT gain shown for channel 4 equals the header's value. The frequency read after switching to offset mode is "60.000". If any of these needed loosening after the refactor, that would mean the helper changed the scenario, and I would treat it as a bug in the helper.